The cloud sync tests have no quick way to get a firm that is linked to the cloud and already past its opening handoff. A freshly linked rig still sits before cutover, so a sales bill does not go to the cloud path. Tests of leased numbering, the outbox and the push with the cloud unreachable need such a firm, ready in one call.

CloudRig already builds a registered device with a lease for a firm, and it can link the books to an origin. I can probably point that link at ClosedOrigin(), where nothing answers, so the push fails with a network error and never reaches a real cloud. Linking alone leaves the firm before cutover. What marks the firm as past its handoff is probably an acknowledged cutover.complete command in the outbox. So I add a static Live factory. It builds the rig, links it, asserts the link succeeded with its error as the message, then writes one CloudSyncOutboxMessage directly. That row has command type cutover.complete, aggregate type Cutover, the firm id as the aggregate id, the device id from IDeviceIdentityProvider, and status Acknowledged. I insert the row instead of driving a real handoff, which would need a cloud that answers.

Since the aggregate type is Cutover, tests that count SalesInvoice rows are not affected by it. The new tests should check three things: a linked firm's bill takes the leased number D101/0001, one pending sales-invoice.create.v1 row is queued, and after a dispatch against the unreachable cloud that row stays pending with the Network failure recorded.